In the migration results form, the Error, Warning and Success detail levels come back with the wrong rows: Error and Success show nothing, and Warning does not leave out failed and successful items. The item result filters should match the stored result codes, so that each detail level lists exactly the items that belong to it. This matters because users rely on these views to find failed items and fix them.

Today the detail-level switch in MigrationResultsForm builds its constraints from ItemResultCode values with a bare ToString(). That yields the enum names, such as "Failed", "RetryFailed" and "Success". The Code column in the item results table probably holds the numeric code, not the name. GetEntriesOr and GetEntries, with the name as the value, then match no rows. GetEntriesNot, with the names in its NameValueStringPair list, excludes nothing. That explains the empty Error and Success views and an overly wide Warning view. The master-service report code appears to compare codes as numbers because the column is an integer.

I'll cast each enum member to int before calling ToString(), so the value is the number as text. This keeps the existing string-valued GetEntries/GetEntriesOr/GetEntriesNot signatures unchanged. Passing a typed integer would mean changing those helpers and their other callers. This only works if the enum's underlying values match the codes the writer stores, and I should confirm that before relying on it. All six places change: both Error values, all three Warning exclusions and the Success value. A test should pin down that each detail level returns only rows with the matching numeric codes, and that Warning excludes Failed, RetryFailed and Success.